Several local variables in the tracing utilities have names that don't match what they hold. The method that writes a Snapshot element calls that element `messageElement` and its file-name attribute `textAttribute`. EndStep also uses `textAttribute` for the step result, and `attribute_keepExtended` for the keepexpanded flag. The console output path keeps the parsed trace level in `mLevel`. These names look copied from other methods and make the code harder to read and review. Each variable should be named for what it holds, and the XML output and console behaviour must stay exactly as they are.

The Snapshot method builds an XmlElement named "Snapshot" and stores it in a variable called messageElement, as if it were a message node. It then gives it traceLevel, fileName and line attributes, stamps time attributes through SetTimeAttributes with an empty prefix, and appends it to currentNode. The fileName attribute sits in a variable called textAttribute. EndStep returns early unless currentNode is a Step. Otherwise it adds a "stepResult" attribute, again held in a variable named textAttribute, and a "keepexpanded" attribute held in attribute_keepExtended, whose style differs from every other local in the file. In the console path, the regex's LEVEL group is parsed with Enum.Parse into a variable called mLevel. Lines whose level is above PARAMS are skipped, and the same variable then drives the colour switch.

None of this is a functional bug. The cause is naming, probably left over from copying one attribute-building block into the next. It matters because textAttribute means two different things in two methods, and messageElement suggests the wrong element type. A reader checking the XML schema against the writer has to look past the variable names to the string literals to know what is written.

I want names that follow the pattern the file already uses where it is consistent: traceLevelAttribute and lineAttribute name the XML attribute and add "Attribute". So the element becomes snapshotElement, the attributes become fileNameAttribute, resultAttribute and keepExpandedAttribute, and mLevel becomes level. I am keeping the keepExtended parameter of EndStep as it is. Callers may pass it by name, so renaming a parameter reaches beyond this file and is a separate decision. Only the local changes, and its name spells the attribute correctly. I also leave the string literals alone, including "keepexpanded" in lower case and the .ToLower() on the value, because whatever reads the trace XML depends on them.

For correctness I rename each variable at every use and at none of the others. SetTimeAttributes and currentNode.AppendChild must receive snapshotElement. Both the PARAMS comparison and the switch must read level. level is assigned inside the try and read after the catch, so it is definitely assigned only because the catch drops the line before anything falls through. A plain rename keeps that structure, so the compiler's definite-assignment check keeps passing. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin the observable output rather than the names. A snapshot written while initialized should produce a Snapshot element with traceLevel, fileName and line attributes carrying the given values. Ending a Step should add stepResult and keepexpanded, with the latter lower-cased. Calling EndStep when currentNode is not a Step should add nothing. In the console path, a line at a level above PARAMS should not be printed, a line at FATAL should still be printed in DarkRed, and a line with an unknown level name should be dropped without an exception.